The `Music.Play` method takes a parameter called `nickname`, which is misleading. It is the key of the audio clip to look up and play, not a player's nickname. Rename the parameter so readers understand what to pass, with no change in behavior.

`Play` takes a string and a `bg` flag. When `bg` is true, it uses the string to look up a clip in `dic` and plays it on `BGsource`. Otherwise it loads the clip into `source`. For three specific clip keys ("新一天开始", "魔盒亏损", "魔盒盈利") it also starts `WaitBG` with the clip length minus 0.5 seconds. The string is always a clip key, but the parameter is named `nickname`. In a game that probably also has player nicknames, a reader could wrongly think the method takes a player name.

I am renaming it to `clipName` everywhere it is used inside the method: the two dictionary lookups and the three-way comparison. That is a purely local rename, so the lookup, the special-case keys and the timing stay exactly as they are. Positional callers need no change. Any caller that passes it as a named argument (`nickname:`) would break, so I still need to search the project for that. No new test is needed beyond confirming that existing playback still works.